The class that saves rows to frSabitler only works for bank entries. Whatever kind of constant the object holds, inserts and updates always write the type as 'Banka', and after an insert the new ID is looked up among 'Banka' rows only. Any other kind of entry, such as the personnel-related records now being added, is therefore saved under the wrong type. Its ID can also be taken from an unrelated bank row that happens to have the same three values. Each row should be saved, updated and re-identified under its own type, so that it can be told apart from others.

Today the insert passes the literal "Banka" as @SabitTipi. The lookup in the finally block, which reloads _id after the insert whether it succeeded or threw, has SabitTipi='Banka' written directly into its SQL. The update also binds @SabitTipi to "Banka". So the object can only represent bank rows. With opening balances being extended to other kinds of records, such as the Personel handling in the balance form, that hard-coding becomes a real defect. A non-bank entry would be stored as a bank entry, and the reload matches only on deger1–deger3 within 'Banka', so it could pick up a bank row's sabitID.

The fix is to use the instance's SabitTipi value wherever the type is currently fixed. That means the insert parameter, the update parameter, and the reload query, which becomes SabitTipi=@SabitTipi with a matching parameter. I keep it parameterised rather than building the type into the SQL string, which fits how the three values are already passed. The comment above the reload should say "the row of this type" instead of naming 'Banka'. Its other notes stay true: the last matching row wins, and _id is left alone if nothing matches.

Edge cases. The reload turns null deger values into empty strings, but the insert sends them as they are, and I'm not changing that here. SabitTipi itself is not turned into an empty string. If it is null, the insert writes NULL and the equality lookup finds nothing, so _id keeps its old value without any error. That makes it important that every place that builds these objects sets SabitTipi. The existing bank callers must end up with "Banka" so their behaviour doesn't change. I still need to check each construction site and any defaulting of the property. The type has to be compared as the whole value, with no trimming or case folding.

A test should insert an entry with a type other than 'Banka' and check three things: the stored SabitTipi matches, _id points to that new row, and a pre-existing 'Banka' row with the same three values is not picked up. A second case should update a non-bank entry and confirm that its type doesn't revert to 'Banka'. A bank entry should also still round-trip unchanged.